The battle action and chat message classes, BattleEndAction among them, discard every value they are given. Their constructors and property setters do nothing, and the properties cannot be read back, so a timestamp never survives a serialization round trip. They should store and return their data so that battle events actually carry their content.

Right now BattleEndAction has a `_timestamp` field, but the DateTime constructor has an empty body and the `timestamp` property has only an empty setter. protobuf-net sees `[ProtoMember(1)]` on a property it cannot read. Anything written out loses the time, and anything read in gets thrown away. The same stub pattern is in DeployUnitAction, Command, BuildingAction, DestroyableAction, AttackBuildingAction, AllocateUnitAction and AllianceChatMessage, so I am fixing them all together and not just this one class.

The fix is to use the backing fields that already exist. The constructor assigns them and each property gets a real getter and setter. I am not switching to auto-properties, because the private fields are already declared and other code may rely on them. Each class also gets a `ContainerPlugin` namespace and an internal static `Serialize(ProtoWriter, obj)` that delegates to `ProtoFields.Write`. That helper probably lives in another file and still needs a look. The parameterless constructor stays for protobuf-net.

A test should construct each class, serialize it, deserialize it and compare every field. For BattleEndAction the DateTime should be checked with its Kind in mind.